In TouchInput, the three touch handlers (OnTouchDown, OnTouchUp and OnTouch) each store the camera's screen-point ray in a local variable named `context`. The name says nothing about what the value is, and it reads as if it held some kind of state or context object. This makes the raycasting logic harder to follow for anyone maintaining the input code. The variable should get a name that says plainly that it holds the ray. Touch behaviour must stay exactly as it is.

Each of the three handlers builds a Ray from `cam.ScreenPointToRay(touch)` and stores it in a local called `context`. It then passes that local to `Physics.Raycast` along with an `out hit` and `Mathf.Infinity`, and after that checks that the hit object's layer is in the `layer` mask. The local is only used for that single raycast call. The trouble is the name alone. `context` hides the fact that this is a Ray, and in Unity code a reader might take it for some context object. The Ray type is declared right beside it, but the name still misleads.

I'm going to rename the local to `ray` in all three methods: OnTouchDown, OnTouchUp and OnTouch. In each method I'll change the declaration and its single use in the `Physics.Raycast` call, and nothing else. I considered dropping the local and calling `ScreenPointToRay` inline inside the raycast. That would make the already long condition harder to read, so keeping a named local is the cleaner choice. It is also the common Unity idiom. The variable is local to each method, so nothing outside these methods depends on its name, and nothing else has to change.

The layer-mask check, the `lastSelected` handling and the comments stay exactly as they are. No behaviour should change. Rather than writing a new test, the check is that the project compiles. The existing touch interactions (press, drag-over and release selecting and notifying the same objects) should then work the same way as before.